Nothing in the test suite checks what happens when a tank's HP reaches zero in a battle with respawns. Such a tank should leave the battle, its frontline should spend one respawn, and it should later come back at that front's start position with full HP and be registered as an enemy again. Without a test, a regression in this death-and-respawn path could go unnoticed. A test should pin down the whole cycle.

The existing tests in this class drive battle behaviour through ProcessMsg. The next one exercises server damage, the medical kit, endless HP and air attack. None covers the zero-HP message together with a FrontlineRPG that owns the tank. I want a test that builds a minimal lane. The GameObject starts inactive so that the FrontlineRPG component can be given m_start, m_station and m_positions before its own setup runs, and then I activate it. I set GameMode to TimeTrial, which I expect gives an enemy front 99 respawns. I call PrepareBattle with the tank and register the tank with EntityManagerRPG. Sending message 3 should then deactivate the tank, leave m_curRechargePoint at 98, and empty the Enemy entity list.

The respawn is timed, so I tick Singleton<UpdateDelegateManager> inside StandInDriver.RunUntil, capped at 300. That matches how the bootstrap drives updates, so I don't need a separate timer. After the tank is active again, I check three things: its position is the front's start at (0, 0, -50), its CurrentHP is back to 1000, and it is back in the Enemy list. The tank is created at (30, 0, 30) with 50 HP, so the position and HP checks really prove a reset and cannot pass by accident. The exact respawn count and the full-HP value of 1000 are assumptions about the game's data. I should confirm them against the TimeTrial setup and the unit's stats rather than trust them.